Copying a `RecordMessage` or `RecordEntry` with the copy constructor, and so with `Clone()` if it relies on it, should give an exact, independent copy of every field. Today the copy runs through merge semantics instead. The same should hold for the other message classes that copy this way.

Today both copy constructors start from a fresh instance and call `MergeFrom(other)`. Merge semantics are meant for combining two messages. Standard merge logic typically skips fields at their default value, appends repeated entries and merges into submessages. The copy is therefore only correct as long as every branch of that merge logic is right for this purpose. I want the constructor to state the copy directly, field by field. The string, number and `flag_` fields are plain assignments; strings are immutable, so sharing them is fine. The repeated or map fields (`entries_`, `tags_`, `details_`) get `.Clone()` so the two instances never share a collection. `kind_` in `RecordEntry` is a submessage: it is cloned when present and left null when absent.

The same change belongs in every other message class whose constructor still calls `MergeFrom`. A test should clone a populated message and check that it equals the original. It should then mutate the original's collections and submessage and confirm the clone is unaffected. Finally, it should confirm that a null `kind_` stays null in the copy.